Tidy up the block that shows the login dialog when a compatible version is detected during startup. The local variable is PascalCase, unlike normal local naming, and the dialog's result is stored in a variable that is never read. That adds noise and compiler warnings. Behaviour must stay the same.

When CheckIfCompatibleVersion succeeds with the no_login status, the code builds a SharedForms.Login_Form2 and sets its account status to no_login. It shows it modally with ShowDialog(this), disposes it, and then moves on to CheckUpdate_Appcustom. The local is named LoginForm, which reads like a type or property rather than a local. The dialogresult variable that captures ShowDialog's return value is assigned and never used, so it probably triggers an unused-variable warning and suggests the result matters when it does not.

I'll rename the local to camelCase loginForm and call ShowDialog without assigning its result. I could also wrap the form in a using block, which would dispose it even if ShowDialog throws. But that changes the structure more than this cleanup calls for, so I keep the explicit Dispose. The order of calls and the modal owner stay exactly the same. No test needs to change beyond confirming that the dialog still appears and is disposed before the update check.